The summary-views form file imports many namespaces it never uses: loaders, help tour, smart filter, the Protect forms sub-namespaces, databinding, and events processing. This clutters the file, hides its real dependencies, and invites ambiguous-name clashes. Only the imports the file actually needs should remain.

Right now the file under MELRERO.Protect.Forms.SummaryViews pulls in MELRERO.Data.Protect.Loaders, MELRERO.Protect.Forms.HelpTour, the MachinesManaged.SmartFilter namespace, MELRERO.Protect.Forms.Protect and its Managed, Patches and Services children, and two UI.UserControls sub-namespaces (Databinding and EventsProcessing). As far as I can tell nothing in the body resolves a type through them, so they only add noise. This goes along with the same pruning in other forms, where some names are now qualified. For example, one form qualifies Message as System.Windows.Forms.Message.

I remove only the unused directives and leave everything else alone, including Download, the UI controllers, and UI.UserControls. I'm choosing this over aliasing or full qualification because nothing here appears to be ambiguous. Still, I need to check that no designer file or partial class of this type relies on these imports, since partials share the same namespace but not each other's usings. A clean build of the project is the real test. There is no change in behaviour to check.